When Booster 1 is active, a level's timer gets the booster's extra time twice: once at the start and again when the reward animation ends. A tutorial level reloaded from saved data also miscounts its filled bottles. Each booster should count once, and saved tutorial levels should finish correctly.

Right now the level start sets `timer` to `nowLevel.time` plus `config.timeExtraBooster` whenever `booster_01` is on. The comment there admits that the reward animation callback adds the same amount again when it finishes, so the player ends up with double the bonus. I could drop the add in the callback instead. But the extra time should arrive when the player sees the reward fly in, so I keep the callback and start the timer at the plain `nowLevel.time`. The player has slightly less time while the animation plays, which is acceptable.

The load path that deserializes `LevelData` + name rebuilds `length` by summing `nowLevel.collors`. It deliberately skips the tutorial's extra slot, so the completion count probably never matches for a tutorial level. I increment `length` when `nowLevel.toutorial` is set.

Separately, `LevelManager` must also clear `gamePlay.booster_01` and `gamePlay.booster_02` when it returns to the menu, so a booster doesn't carry over into the next level.

Tests should check three things. The timer should end at exactly time plus `timeExtraBooster` after the animation. A saved tutorial level should still complete. A later level should start without the booster.